When the profile file holds exactly two profiles, the main window fails partway through loading. The when-finished action list stays empty and the rest of startup never runs. Separately, duplicating a profile loses its album-art and ID3v2.3 tag choices, so the copy differs from its source. Both should work: startup should complete with any number of profiles, and a duplicate should match its source.

At startup the form checks whether cmbProfiles has more than one item and, if so, selects index 2. With exactly two profiles that index is out of range, so an exception cuts the load short before profileComboBox gets its entries. I want the guard to match the index it uses, so it requires more than two items. I'd rather not drop the default selection or clamp it to the last item, because that would change which profile users with many profiles see first. The test builds a profile file from the shipped one with its last ConversionGroups block removed, which probably leaves two profiles. It then asserts that cmbProfiles has 2 items and profileComboBox has 9, which proves the load ran to the end.

DuplicateProfile copies fields from the data row into a new FormatSetting one at a time, but it skips WriteID3v2_3Tags and KeepAlbumArt. The copy then keeps the defaults for those two. I'll copy both from their columns. While I'm there, I'll dispose the name dialog and the frmMessage boxes once they close. The duplicate test captures the selected profile before copying and checks that both fields carry over, alongside the existing 320k bitrate check.